The audio source that plays the street-light collision sound is named `StreetFenceSource`, even though it is built from `StreetLightsClip` and played for animation 14. Because several real fence sources sit next to it, the name suggests it belongs with them and makes the street-light sound easy to misread or wire to the wrong thing. The source should carry a name that matches its clip, with no change in behavior.

At present the class declares a private AudioSource called `StreetFenceSource`. In `Start` it is created with `getAudioSource(StreetLightsClip,false,false,1f)`. In the dispatch chain it is played when `animation == 14`. Nothing about it relates to fences: the clip is `StreetLightsClip`. The fence sounds already have their own sources, `FenceCollisionSource` and `MetalFenceSource`. So the problem is only the name. It probably comes from copying a fence line and changing the clip but not the variable. I'll rename it to `StreetLightsSource` so it pairs with `StreetLightsClip`, the same way `BarrelSource` pairs with `BarrelClip` and `MailBoxSource` pairs with `MailBoxClip`.

There are three places to update: the field declaration, the assignment in `Start`, and the `Play()` call under animation 14. The clip, the loop and play-on-awake flags, and the 1f volume all stay the same. The field is private, so other scripts can't reference it directly. Unity won't serialize it either, so no inspector data is lost. A quick project-wide search for the old name is still worth doing to be safe. A test, or a manual check, should confirm that triggering animation 14 still plays the street-lights clip at full volume and that the fence sounds are unaffected.